When the avatar is dressed quickly, or a category is cleared while its element is still waiting to be applied, stale queued elements for that category can still get applied afterward. The result is the wrong item, or a removed item reappearing. Only the latest choice per category should survive, and clearing a category should cancel anything still pending for it.

Right now, registering a new element with AvatarAssetManager simply adds it to textureSet. If an earlier element of the same category is still sitting in that pending set, both stay queued. Whichever is processed last could win, so a superseded choice may overwrite the new one. DestroyCategory only tears down what is already in currentRenderers. It never touches textureSet, so an element queued just before the destroy can probably still be applied after it and bring the category back.

My fix is a small helper that walks a snapshot of textureSet (via ToArray, since I remove entries while iterating). It drops every entry whose categoryName matches, except an optional element to keep, and it skips nulls. I call it with the new element as the keeper before adding that element, and with null at the very start of DestroyCategory. Filtering by category fits better than clearing the whole set, because other categories' pending items must be left alone.

One edge case needs a look: if the same element is registered again, keeping it by reference means it isn't removed and then added twice. How the set treats duplicates still needs checking. The glasses branch stays as it is. Tests should pin down three things: two quick selections in one category leave only the second queued; DestroyCategory cancels a pending item; and other categories' queued items survive.